Several behaviours in the Student360 mobile app differ from what staff and parents expect. The first concerns a student with no enrollment for a later year. Selecting that student from the menu's student picker should show a clear "Not Enrolled In" message for that year. The second is that the Student Schedule view should be reachable from Home, as the Grades view is. The third is that check-out requests should let the user pick a specific time instead of only "Now", and that time should show again when the request is edited. The fourth is that an absence notice saved with a blank reason should be kept as a request, not rejected. A notice covering more than five school days is still refused.

The phone-driven tests describe the current behaviour. Opening the absence notice, clearing the reason and tapping Save leaves the user on the "== Absence Notice ==" screen with an empty "(Reason)" editor, so a blank reason blocks saving. The check-out flow only offers a "Now" button. The tests do not cover switching students through the picker on the grades screen, or navigating from Home to Student Schedule. The app code behind these tests changes elsewhere. Here I am making the tests state the behaviour we want.

Absence notices are the main semantic change. Validation on the reason field goes away, but the over-five-school-days rule stays. Saving with an empty reason should return to the screen with the "ABSENCE NOTICE" button. Opening it again should say "You are editing an existing request that was submitted on", which shows the request was stored. The rest of the test still types "Surgery", picks a range starting on the coming Monday (today, if today is a Monday), and expects refusal. Because an earlier request now exists, the old final check that the "editing an existing request" banner does not appear would no longer hold, so I drop it. I also rename the test so its name matches the new rule instead of the old combined refusal.

For check-out, the test taps "Change" and answers "07:45" in the time dialog. When the request is reopened for editing, "07:45 AM" must appear. This checks that the chosen time is saved and shown back in 12-hour format, not replaced with the submission time. The existing checks on the radio selection and the reason text stay as they are.

The navigation tests get two additions. After the grades expectations, the test opens the menu, picks index 2 in "picker Select Student", waits for idle, and expects "Not Enrolled In 2027-2028". That index probably depends on the order of the fixture data, so I still need to check which student it selects. After the Grades "Traditional" view, the test opens the menu, goes to Home, taps View next to "Student Schedule", and expects the "== Student Schedule ==" title. Together these pin down the year-specific message, schedule navigation, a persisted custom time, and saving with a blank reason.